Several source files in the Scene composer plugin carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces unnecessary-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in the Scene.Plugin.Composer.Controls namespace imports SellaNex.View, SellaNex.UserInput.Service, SellaNex.Presentation.View.Controls, SellaNex.Presentation.Common.ViewModel, SellaNex.Windows.ViewModel, EvsaRa.Interfaces and SellaNex.Presentation.Common.View. I believe none of them supplies a type that this file still uses. They are probably leftovers from earlier refactors. The sibling files in the plugin carry the same kind of clutter, so I am cleaning them together: the other Controls file, ScenePanelVM and the exported panel class.

Dropping a directive can change how a simple type name resolves. It can also drop an extension method that came from that namespace. So for each one I need to confirm that no type name becomes ambiguous or unresolved, and that no extension method silently disappears. A full build with no new errors is the real test. Runtime behaviour should not change.

The cleanup does ripple in other files. In ScenePanelVM the menu category reference becomes MainMenuItemInfos.MenuCategories.ViewMenu. The panel file gains the Scene.Plugin.Composer.ViewModel.CommandArgs import. Both of these still need a check against the current definitions.